The scene our play-mode tests build lacks several pieces the game's scripts expect. It has no level-up popup with its reward envelopes, and the perks screen is an empty board with no cards, buttons or detail view. Task rows have no progress bar or shine. Business rows have no task marker. The business detail panel shows only the name, and the tutorial dialogue has no upgrade-button highlight. As a result, level-ups, perks, task progress and the tutorial's upgrade step either fail or go untested. The built scene should carry these parts the way the game lays them out.

The builder assembles the test scene from small helpers: Root, Child, Obj, Text and Prefabs. Under the welcome screen it sets up the steal report and stops. Each business row gets earnings and an upgrade button with its cost. The detail panel gets only a BusinessName. The perks screen is a bare Perks board under a FullScreenView. The task template row has a Description and a ProgressText. The tutorial dialogue has its text panel and nothing more. Any script that reaches past these parts gets nothing back, so the flows that depend on them fail or are never exercised.

Those flows need more of the scene than this. LevelUp fills ClaimButtons by index and writes amounts into them, and it needs its LevelText and TargetReachedText. TaskDetails probably drives a ProgressBar and a ShineImage. Perks now walks its PerkCard and PerkButton children in configuration order and fills each from the configured perk at the same position. A card opens a PerkDetailView, which needs a name, an effect text and a level text. The tutorial's M05 step shows an UpgradeButton inside the dialogue. The detail panel's synergy, combination and perk widgets each want a text to write into, and the task marker wants a BusinessTaskStateActivator.

I would rather build these the way the game lays them out than add null guards to the scripts, because the tests are meant to cover the real paths. A few choices need care. LevelUpPopupInstance is empty in the game's scene, and an empty serialized field there is the engine's null: an object that compares equal to null. A plain C# null could behave differently, so I create a GameObject and DestroyImmediate it. The three envelopes are named Envelope1 to Envelope3, each with an AmountText, and they start inactive until a reward activates one. I build one perk card and one button per perk in GameData's PerkDataConfiguration, so the counts match what Perks iterates. A single four-entry Backgrounds array, one sprite per rarity, is shared by the detail view and the cards. The shine starts hidden and the task marker starts with TaskActive set.

Several other places have to move with this. The task template is inactive, so its instantiated copy is inactive until it is parented. TaskOverlay therefore has to pass true to GetComponentInChildren, or it finds no TaskDetails. LevelUp's cash envelope switches to SetCashReward with a BigInt. Perks refreshes in Update rather than OnEnable, because GetComponentsInChildren without true skips children that are not yet enabled. PlayerFlags.InitialTaskComplete moves to 64, the daily tasks bit, which the tutorial's last step sets, and the flag list's comment drops 64 accordingly.

Some edge cases remain. Perks guards each card and button index by the card count and the button count, so a mismatch would leave perks unshown rather than throw. Still, building exactly one card and one button per configured perk keeps every perk visible. The envelope order matters because LevelUp indexes ClaimButtons by activeButtons. SynergyProgress needs an Image for the fill plus a Text child. It is unclear whether any tutorial step besides M05 touches the dialogue's UpgradeButton, so I leave it inactive, which matches "shown by a step".

A test should pin down several things. A level-up with a cash reward activates the first envelope and writes the amount into it. Opening the perks screen fills every card and button with the perk at its position, and raising a perk marks that perk's button. A new task row finds its TaskDetails and shows progress. The tutorial reaches the upgrade highlight, and finishing the initial task sets flag 64.